The helpers in CommonFun that turn device structs into bytes and back are misspelled as StrutsToBytesArray and BytesToStruts. CharstoStrs has odd casing too. The misspellings make the helpers hard to find by search and easy to mistype. They also give every reader of the send and receive code a reason to wonder whether a different "struts" concept is meant.

The helpers should be named StructToBytesArray, BytesToStruct and CharsToStrs, and every caller should use those names. That includes the settings forms, the extend-info readers and writers, the upgrade path and the tests. Behaviour must stay exactly the same.

Every configuration form in this project builds a device struct, gives it a command header, and passes it to CommonFun.StrutsToBytesArray to get the raw bytes for a TCP send. In this file that happens for the key info, AV info, station info, alarm and output time tables, noise and extend info, and for the per-item send loop that writes straight to a NetworkStream. The reverse direction goes through CommonFun.BytesToStruts in the reply handling elsewhere. The names are simply misspelled. The code works, but the names read as "struts", and searching for "Struct" misses them entirely.

I mean to rename the helpers themselves rather than add correctly spelled wrappers next to the old names. Wrappers would leave two names for one operation, and new code would keep picking whichever one autocomplete offers first. This is one application assembly plus its tests, with no outside consumers that I know of, so a clean rename is cheap. The compiler then catches every call site I miss. I am also folding in CharstoStrs → CharsToStrs, because it is the same kind of casing slip in the same helper class and the tests already touch it.

In this file the edit is mechanical. Each StrutsToBytesArray call becomes StructToBytesArray, and nothing else changes. The struct being sent stays the same, and so does which SendData_TcpClient call follows. Whether the save step (setPnlInfo, setIOInfo, saveNoiseInfo and so on) runs only on success is unchanged as well. One send in this file uses IDST_PORT rather than IDST_PORT_SET. That looks inconsistent next to its neighbours, but it is out of scope for a rename, and I am leaving it exactly as it is.

Other places have to move in step. These include the settings save that builds setInfo, and the extend-info readers and writers for both device families, which call both directions. Others are the SIP base parameter send and its receive handler that decodes CMDHDR_T, and the upgrade routine. While I am in the upgrade routine I will correct its local lenth to length; it is a purely local rename. CommonFun's declarations need the new names, and any XML doc comments or string references to the old names deserve a check. The remaining files that change and are not open right now still need to be looked over for stray uses.

Only the names change, so each call site's argument and any cast on the result stays as it is. The semantics hold exactly. BytesToStruct still returns null for input shorter than the struct, which the existing test relies on. CharsToStrs still yields null for a segment that the input array is too short to fill. Nothing about marshalling, layout or byte order is touched, so the wire format the device sees is identical.

The tests should keep pinning down behaviour under the new names. One checks that a CMDHDR_T round-trips through StructToBytesArray and BytesToStruct, with the little-endian iVer bytes AA AA 66 66 at the start. It also checks that a one-byte-short buffer gives null. Another checks that CharsToStrs splits a 128-char block into four strings, one per 32-char segment, and returns null for a missing segment. The form-level helpers that decode the last sent bytes and build terminal fixtures switch to the new names as well. If they still compile and pass, the rename is complete and behaviour-neutral.